The library methods that return schedules, templates and linked-field values now hand back their audit/wrap collections as output-only parameters, so the scheduler no longer builds. The search screen's availability and template searches have to compile and keep working, with the audit data still being collected.

In the search view model, the availability branch calls NORMETOAdmin.Admin.getSearchSched and the template branch calls getSearchTemplates. Both pass alAddWrap by ref. The library now declares that last parameter as out, so a ref argument no longer matches and the call sites fail to compile. The fix is to pass alAddWrap with out in both branches. I am not wrapping or overloading the library calls, because the intent is plainly that the callee fills the collection and never reads what comes in.

One thing changes in behaviour: any contents that alAddWrap held before the call are now replaced, not added to. I still need to check whether anything in this method relied on accumulating across calls. The same change from ref to out applies to the getSchedd, getScheddEmp, weekly and monthly schedule calls and to the LinkedFields getPatApptValues and getCustomString callers in other files. A test should confirm that both search modes still return schedules and that alAddWrap is filled after the call.